The test suite checks the warehouse box (CodeHaShart) in two nearly identical tests. One covers the kardex and stock reports' Anbar kind. A second, separate test covers the expiry report's cboAnbarShart, the stock control's AnbarObject and the purchase and sales kardex's SabtAnbar kinds. Both assert the same behaviour: typing code 27 shows the name "انبار 27", and fetching the filter sets the warehouse code to 27. The duplication makes the suite harder to maintain and lets the two copies drift apart. I want a single test that covers every warehouse kind the designers use, with the same checks applied to each.

There are two tests today. AReportsWarehouseBoxNamesAndFiltersItsWarehouse builds one CodeHaShart with CurrentTypeCode set to Anbar. It sets txtAzCode.Text to "27", asserts the name, calls FetchShart into an axReportFilterNew and asserts AzAnbar.CodeAnbar is 27. TheExpiryStockControlAndKardexWarehouseBoxesNameAndFilterTheirWarehouse does the same thing in a loop over cboAnbarShart, AnbarObject and SabtAnbar. The one difference is that it packs the name and the code into a single tuple assertion, and it reads the name only after FetchShart has run.

I can see two ways to consolidate. One is to keep the tuple form and fold Anbar into the second test. The other is to keep the first test's name and its separate assertions and loop over all four kinds. I prefer the second. It checks the name right after the code is typed and before FetchShart, so I know the name comes from typing the code and not from some side effect of fetching. Separate assertions also make a failure report whether the name or the filter broke. The loop needs some way to say which kind failed, though. Plain Assert.Equal inside a foreach doesn't name the kind, so a theory would report failures more clearly. Even so, a foreach matches the style of the test I'm replacing, and it keeps a single MakeBaseData call.

The comment above the loop should list every kind together with the screen that uses it, so the mapping from screen to kind is kept. After that, the second test can be deleted entirely. Nothing else references it, because xUnit discovers [Fact] methods by attribute. The neighbouring test that uses reflection to fetch kala, group and tafzili shenavar codes stays as it is.

For each of the four kinds, the merged test has to pin down two things. First, typing 27 resolves the name "انبار 27" from the base data. Second, FetchShart writes 27 into filter.AzAnbar.CodeAnbar. Each box must be disposed between iterations so that one kind's state can't leak into the next.